When a lind's stored group is not in its groups list, for example after a type change has replaced the list, the group spinner ignores every selection. The installer can never pick a valid group. The stored group should stay untouched until the installer actually picks one, and the pick should then be saved.

Today the spinner's selection handler writes lind.Group only when e.Position differs from lind.Groups.IndexOf(lind.Group) and that index is not -1. The -1 guard exists because the spinner fires a first selection just to show its start position. When the stored group is missing, that start position is the first entry, and writing it would silently replace the group. But the guard also blocks every later, deliberate choice, so the model stays stuck. Dropping the guard is not enough, because the stored group would then be lost on display.

I'll keep a local flag per spinner, set to true after the handler's first call. The write is then allowed when the flag is set or the group is listed. The same handler pattern appears in several other spinner views and needs the same fix there. A test should set Group to a value that is not listed, wait for idle, and check it is unchanged. It should then select an entry and check that the value is written.